The single-player leaderboard menu uses its own cryptic names for the menu event it reacts to, the two leaderboard queries it makes, and the game mode it sets when a player challenges someone. The other menus each spell these same ideas differently as well, so it is hard to tell what a query actually asks the server for. I want this menu to use the same clear, shared names as the rest of the menus, with no change in behaviour: same fetches, same caching, and the same challenge flow into multiplayer.

Right now `ReceiveEvent` only acts on `MenuEvents.BtnEvent`. It parses `eventMessage` as an `ObjectId` and passes it to `ChallengePlayer`. The personal board asks `FindRank` for `RankType.BT` with a count of 30. The world board asks for `RankType.WT` with a count of 30. When the player's own account is not among those world rows, a second `RankType.BT` request with a count of 2 is appended to the cached world list. When a challenge goes ahead, the menu fills `Globals.multiplayerOpponent`, sets `Globals.mode = Mode.Multi` and opens the BoostAvatarEditor.

The problem is naming, not logic. The same concepts are being pulled into one vocabulary across the menus. The leaderboards menu uses `Action`, `Top` and `Nearby`. The ranking result menu uses `Select`, `nationWorldAllTimeRank` and lowercase modes. The friend/dojo menu uses `Click`, `Friend`, `Dojo` and `Practice`. They are all moving to `ButtonClicked`, the `Times...` rank types, and `Multiplayer`/`SinglePractice`. This menu has to follow, or it stops compiling once the old members go away.

The risky part is mapping `BT` and `WT`. `WT` fetches the world top 30, so it lines up with `TimesGlobalTop`, which the leaderboards menu also uses for its top 30. `BT` is used both for the personal board and for the two-row fallback that finds the player's own position. The leaderboards menu uses `TimesGlobalPersonal` for that same two-row fallback, so `TimesGlobalPersonal` is the consistent choice for both `BT` calls. What the old abbreviations originally meant is unclear; probably "best time" and "world top". I'm mapping them by how each call is used, and I should check `FindRank` to confirm each new member sends the query I expect. I could have kept the old names as aliases in the enums. I'm not doing that because duplicate members with the same value bring back the ambiguity the renaming is meant to remove.

Beyond the enum definitions themselves, I need to check that whatever raises button events for the leaderboard rows now sends `ButtonClicked`. If it doesn't, challenges will silently do nothing. I also need to check that the gameplay side tests for `Mode.Multiplayer` when it decides to run a match against `multiplayerOpponent`. The caching keyed by theme and level index, and the once-per-frame polling on `entriesLoaded`, stay as they are.

A test should pin down four things:
- Clicking a row still reaches `ChallengePlayer` with the parsed id.
- The personal fetch uses `TimesGlobalPersonal` with 30, and the world fetch uses `TimesGlobalTop` with 30.
- When the player is missing from the world rows, the appended request uses `TimesGlobalPersonal` with 2, and its rows come after the world rows in the cache.
- After a challenge, `Globals.mode` is `Mode.Multiplayer` before the avatar editor opens.